The planning board has a few rough edges. Dragging a requirement package onto itself or one of its own children only fails because the move throws deep inside the requirement manager, and the board turns that exception into the "not valid" message. I want that case recognised up front as an invalid drop, with the same message. Rendering is also wasteful. Tasks and incidents are fetched even when the current grouping has no field for their type, and every card's group is recalculated once per column. Finally, the columns of an included type should appear even when no item of that type is in scope yet.

Today the postback handler rebuilds a prefix-to-artifact-type dictionary on every call. It uses that dictionary to validate the event argument and to look up the type for the authorization check. The map never changes, so I'll make it a static readonly field next to the other constants and point both uses at it. It is only a small tidy-up, but I'm already in this method.

The larger problem in the handler is the package case. When a requirement is dropped on a package column, the code finds the package by `group.Value` and its first child by indent level, then calls `RequirementManager.Move` whenever the requirement's current group differs. If the package is the dragged requirement or one of its descendants, the move is impossible. The code only learns this from an `InvalidOperationException` that it catches, logs as a warning and maps to `Global_ItemDraggedNotValid`. That catch treats any `InvalidOperationException` from the whole try block as a self-move, which hides unrelated failures. Indent levels already encode the hierarchy, so I can test directly: if the package exists and its `IndentLevel` starts with the requirement's `IndentLevel`, set the same message and skip the move. Equal indent levels mean the package is the requirement itself, and that is covered by the same test. Once this check exists, the special catch can go, and the generic catch stays as it is.

In rendering, the current code first gathers every in-scope non-summary requirement, plus tasks and incidents when they are included. Only then does it build `groupsByType`, and it calls `Groups(prefix)` only for types that actually have items, or for requirements. That has two effects. First, tasks and incidents are retrieved even when `Groups` returns null for them, and those items are then silently dropped at render time. Second, a type with no items contributes no columns. I'll reverse the order. Requirement groups are computed first. For tasks and incidents, I call `Groups` when the type is included, store the result, and fetch the items only if the result is non-null. The assignment and the test can go in the same condition. The stored null is harmless because the column-building loop already filters out null group lists.

Building columns from every included type's groups means an included type's columns can now show up empty. I think that is what a board needs, because it gives the user somewhere to drop a card.

The render loop is currently quadratic. For each column it walks all items, looks up their groups and calls `GroupValue` again. I'll resolve each item's group once into a list of key/item pairs, then filter that list by column key when rendering. Card order within a column stays the order of `items`, so the output doesn't change apart from the columns that now appear for empty types. One thing I must check is that `Groups(PREFIX_REQUIREMENT)` never returns null. Requirements are added to `items` unconditionally, and the card-resolving loop no longer guards against a null group list. If the requirement grouping can be null, that loop needs a guard.

Tests should cover several cases. Dropping a package onto its own column, and onto a child package, must give `Global_ItemDraggedNotValid` and leave the hierarchy unchanged. A drop onto a sibling package must still move the requirement. With a grouping that has no task field, task retrieval must not run and no task cards may appear. An included type with no in-scope items must still produce its columns. Each card must render exactly once, in the column of its group.